Nothing in the test suite checks what happens when the server refuses the publisher (Zenvalor) sign-in check. A regression there could leave the player signed in anyway, or show no explanation at all. I want a test, run against the booted game on the Player's scene, confirming that a refused check leaves the player not signed in and shows a popup with the refusal message.

This test file groups one class per manager in the `PlayerCollection`. Each class calls `player.Begin()` in its constructor and `player.End()` at the end of each test, as the lockit test does. There is no class for `ZenvalorManager`, so I'll add `ZenvalorManagerTests` following that pattern. The test sends a `ZenvalorLoginCheckRequest` straight through `game.ConnectionManager.SendData`, with an empty `ZenvalorUser` and the DEBUG platform converted. Sending the request directly, rather than reaching it through a screen, keeps the test on the reply handling, which is the part I care about. Whether the test server actually refuses this request, and how, still needs a look.

After `player.Run(1f)` the test asserts three things:
- `game.ZenvalorManager.State` is not `UserState.LOGGED`.
- `player.TopWindow` is "OkPopup".
- The popup's texts contain the server's `PUBLISHER_LOGIN_REFUSED` lockit value.

I take that value from `player.Server.State.Data.lockits` with `Last`, because the list can probably hold more than one entry for an id. That needs `System.Linq`. Reading the text from server data instead of hard-coding it means the test survives copy changes. After tapping "okButton", the connection has logged the refusal as an error. I call `player.Begin()` again before `End()` so that expected error doesn't fail the session's closing checks. That step probably depends on how `PlayerSession` tracks errors, which I should confirm.